The result item's ribbon type comes back as a bare int, so the reward list's rows have to compare it against magic numbers or cast it themselves. The accessor should return the ribbon enum. The row code should be able to refer to each ribbon by the names the reward list already uses, so the row logic is readable and type-checked.

Today ResultItem keeps ribbonType as an int and the RibbonType property hands that int straight out. The enum RIBBON_TYPE already lists the ribbons: BOOST, TRIBE_BOOST, GUILD_BOOST, DROP_GAUGE_BONUS, the beginner campaign pair and DROP_CAMPAIGN / DROP_CAMPAIGN_LARGE. The reward list rows probably think in other terms, such as triple, tribe drop, guild double, dual, adjustment small/large and campaign small/large. I'll change the property to return RIBBON_TYPE by casting the stored int. I won't change the backing field, because the constructor and other assignments still fill it as an int.

I'll add the row names as aliases of the existing members, for example TRIPLE = BOOST, not as new members. A new member would get a new numeric value and stop matching what the server sends. Aliases share values, so a switch can't list both names of one ribbon, and ToString may print either name. DROP_CAMPAIGN_LARGE needs a trailing comma. Every caller that treated RibbonType as an int still needs a look, since comparisons against non-zero ints and assignments to int variables will now fail to compile. A test should check that each alias has the same value as its original and that the property round-trips each stored int.